The per-database settings store how each user field is filled, either auto-filled or picked from a user list, but the name used for this setting is unclear and is read under another name elsewhere. Both places should use one clearly named fill-type setting, so the choice made in the settings dialog is the one the booking form reads.

In the settings dialog, the Validating handlers for the radio buttons of user field 3 write the chosen mode into tmpEinstellungen.Userfield_ToFill(3). The checked button decides the value: AutoFill for rb_autofillUserfield_3 and Userlist for rb_fillfromuserlistUserfield_3. The booking form, when it checks whether a field is list-based, reads DBEinstellungen.userfield(UserfieldNo) and compares it with UserfieldFillTypes.Userlist. So one concept is reached through two different names, and neither name says "fill type." I want a single indexed property, Userfield_FillType, on clsEinstellungenDB. Both callers should go through it. That is better than keeping one of the old names, because the name should match the enum it holds.

Renaming the property means every reference to Userfield_ToFill and to the old userfield accessor has to be updated. The handlers for the other user-field numbers probably need the same change, and a project-wide search should confirm that. A test should pick "user list" for a field in the dialog and check that the booking form then treats that field as list-based.